The V3 messaging enums for presentation, focus and style are being renamed so their member names match the literal values the messaging service sends. The message banner view model still refers to the old descriptive names, so it no longer lines up with the enums. Banners need to keep behaving exactly as they do today: the right host (standard or layer) shows for each presentation, the focus pointer hides when there is no focus, and each server style maps to the same banner look (information, warning, error, pro tip, hint, or standard as fallback).

Today this view model reads the top V3 message from `BannerInfo` and turns it into UI state. `FocusType` falls back to the "none" focus value when there is no message or no V3 payload. `MessageLayerBannerHostVisibility` and `MessageStandardBannerHostVisibility` show their hosts only when `Presentation` equals the layer-banner or standard-banner value. The pointer visibility getter collapses when `Focus` is null or explicitly none. The style switch maps five style values to `BannerStyleType.Information`, `Warning`, `Error`, `ProTip` and `Hint`, and anything else to `Standard`. All of this is written against descriptive names such as `LayerBanner`, `StandardBanner`, `GreenInformation`, `OrangeWarning`, `RedError`, `DarkblueProTip` and `TurquoiseHint`.

The enums are probably being renamed so their members spell the server's values directly: `none`, `banner`, `layer_banner`, `info`, `warning`, `danger`, `inverse` and `promo`. Once that happens, every reference here stops compiling. A careless rename could also pair the wrong old and new members, which would silently change how banners look. So the work is mainly a faithful translation of each comparison and switch arm.

The mapping I intend is one to one. `StandardBanner` becomes `banner`, `LayerBanner` becomes `layer_banner`, and `None` becomes `none`. For styles, `GreenInformation` becomes `info`, `OrangeWarning` becomes `warning`, `RedError` becomes `danger`, `DarkblueProTip` becomes `inverse`, and `TurquoiseHint` becomes `promo`. Each keeps its existing `BannerStyleType` target. One alternative is keeping the friendly names and mapping wire strings through serializer attributes or a converter. Another is translating strings by hand in the view model. Both would leave two vocabularies to keep in sync. Since the enums themselves are changing, the simplest course is to reference the new members directly and leave the control flow alone.

The edge cases should stay exactly as they are. A null `Top`, null V3 payload or null `Presentation` still collapses both hosts. A null `Focus` or `none` still collapses the pointer, and `FocusType` still defaults to `none`. Any style outside the five listed arms, including a null one, still falls to `Standard`. I want to avoid adding or dropping a switch arm so that no unmapped style quietly changes appearance. The names `inverse` and `promo` do not obviously suggest pro tip and hint, so that pairing should be confirmed against the enum definitions.

The same rename reaches other files. A sibling banner view model compares against the standard-banner value in several getters. Another one checks a presentation value that was `MiddleBanner` and now targets `layer_banner`. It still needs a look whether two surfaces can both react to one layer-banner message. The layer-id dictionary keys, the photo-share `AgeAttestStatus` values used in the tester page and in `IsAgeAttestationConfirmed`, and any XAML or other code touching these enums also need updating and a careful check that each old member pairs with the right new one.

A test should build a `BannerInfo` with a V3 top message for each presentation and assert that exactly the expected host is visible. It should cover null and `none` focus for the pointer and the `FocusType` default. It should also run each of the five style values plus an unlisted one through the style mapping and assert the `BannerStyleType` result. Ideally it deserializes the payload from the server's literal strings, so it pins down that the wire values really land on these members.